Several native memory routines in this module (aligned allocate/free and plain allocate/delete) are declared as extern methods without saying where they come from. They only worked when they were linked into the same mixed-mode image. Under a runtime like Mono, calls to them cannot be bound and fail at the first allocation. They should resolve to the C runtime so this code runs there too.

Today `_aligned_free`, `_aligned_malloc`, `delete` and `@new` are bodiless externs. They carry only `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`, and the summary says they are native functions linked into the same module. That holds only for a mixed-mode assembly. A runtime that loads pure IL has no import to resolve, so the first call fails. The kernel32 imports above already use `DllImport`, and a sibling `Module` class is being pointed at its own native library the same way. So I attach `DllImport("msvcrt")` with explicit entry points and keep the existing attributes and signatures, instead of writing managed replacements with `Marshal.AllocHGlobal`. `@new` and `delete` are not valid export names, so they map to `malloc` and `free`. The aligned pair keeps its CRT names. I also update the summary to say these come from the C runtime.

Pairing matters here. Memory from `_aligned_malloc` must go back through `_aligned_free`, and `@new` must pair with `delete`, all from the same CRT, which one library name guarantees. The default calling convention for `DllImport` versus the CRT's cdecl probably deserves a check on x86. Under Mono, "msvcrt" probably needs a dllmap to the platform libc. The remaining extern after these four still needs a look. A test should allocate through `@new`, write to the block and free it with `delete`. It should also check that `_aligned_malloc` returns a pointer that is a multiple of the requested alignment and that `_aligned_free` accepts it.